When PGXP CPU tracking is on, the lw of the global counter after GsSortFastSprite reports the wrong address to the tracker. The tracker should get the address the word was actually read from. Otherwise PGXP state attaches to a bogus memory location and the precision data no longer matches the real load.

Right now the code loads `c.V0` from `mem.ReadU32(c.V0 - 27912u)` and then calls `PgxpCpu.Lw(2, c.V0 - 27912u, c.V0)`. By that point `c.V0` has already been overwritten with the loaded value, so the address passed to the tracker is the loaded word minus 27912, not the base from the `lui`. The cause is that the destination register and the base register are the same. Reordering the two statements would not work, because the tracker needs the value that was loaded. The simplest fix is to compute the effective address once into a local before the read, then use it for both the read and the `Lw` call. That also keeps the read and the tracking from drifting apart later.

The same `lw $v0, …($v0)` pattern appears across the stage files, including the jump-table loads feeding `Dispatcher.Call`. Those need the same treatment, and any remaining cases in other files still need a look. Nothing changes when tracking is off. A test should run this path with `CpuTracking` enabled and check that `Lw` receives the effective address (base plus the negative offset, with uint wraparound) and not the loaded value.